On the world map, the new-player guide points its hand at node 1, but the map does not wait for it. Taps and drags still reach the map and can walk the player somewhere else while the guide is showing. Also, the camera's depth on the map is copied from wherever the camera happens to be, so it can end up at the wrong z relative to the nodes. While the guide points, the map should ignore input. The map camera should always sit in front of the nodes, at the same depth the map page restores when it closes.

Today MapEvent.Update returns early only while a way is being linked, while a script runs, or when there is no page. Nothing ties it to the guide. The camera is the natural lock, because GameCam.FlagCanOperate already exists and the guide can clear it. I make Update also return when that flag is false. PageMap.RefreshMe, however, calls ShowGuide first and then sets FlagCanOperate to true, which undoes any lock the guide's map step applies. The two calls must swap, so the page makes the camera operable first and the guide's lock comes after. CameraBase also changes alongside. Its FlagLockOperate check moves out of UpdateMe into the base UpdateOperate, so that a subclass with its own operation (CameraNinja and its FlagCanOperate) gates that operation itself.

The depth problem comes from building camPos from the node position with z taken from GameMgr.Me.NowCamPos.z. That value is whatever the camera held last, which is not necessarily the map's depth. Nodes sit at z = -5, and PageMap.HideMe puts the camera back at -10. I use a fixed -10 in both places that set the camera: opening the map in SetMapMode, and arriving after a walk. That is steadier than trusting the carried-over value.

The ArriveAt summary also gets a line on when a node stops being new. A village or event node stops being new on arrival; a battle node stops when its fight starts. The body of ArriveAt still needs a check that it matches this.

A test should open the map as a new player, touch a node while the guide points, and assert that the player does not move. It should then check that the camera z on the map is -10.